When several channel connections are affected at once, only the first one (plus any that share its Output) gets rerouted, and the rest are silently left unrouted. Every affected connection should be rerouted, grouped by shared Output where applicable, so that no routing is lost.

RerouteAffectedConnections takes the first affected connection and builds a routings list. If that connection has a non-sole output cluster, the list gathers the connections sharing its Output. Otherwise it holds just that one connection. It then calls AddThese once for the group. The body sits under a plain if on the count, so any affected connection outside that first group is never rerouted. That is the bug, and the existing comment even describes the third connection being left out.

I want to turn the if into a loop that runs until affectedConnections is empty. After each AddThese call, every entry in routings gets removed from the list, so the next pass starts from a fresh head. Removing the whole group matters. If I removed only the first entry, the ones sharing its Output would be routed a second time. Each pass removes at least the head, since routings always contains next, so the loop ends.

The list passed in gets mutated, so the callers still need a check to make sure they don't reuse it. A test should use three affected connections where two share an Output and the third doesn't, and confirm that all three end up routed, with the shared pair handled in a single AddThese call.